The on-shore experience form has no test for an invalid date range. Picking a 'Service To' date earlier than 'Service From' should be refused with a message, and the previously accepted end date should be kept. Without a test, this rule could silently break.

The tests for on-shore experience cover listing, adding and removing entries. None of them checks the date validation on the add form. I want a test that opens the form through OpenOnShore and AddOnShoreExperienceCommand. It waits until categories have loaded and IsBusy is false, then sets a valid range: ServiceFromPicker of 1 March 2020 and ServiceToPicker of 30 June 2021. After that it moves ServiceToPicker back to 1 January 2019. Setting a valid range first matters. It gives ServiceTo a known accepted value, so the test can show the bad pick is rejected rather than simply never set.

The test should pin two things. First, the alert text "'Service From' should be earlier than 'Service To'" appears in Platform.ShownAlerts. Second, ServiceTo still holds 30 June 2021. I use Until for the alert because the view model probably shows it asynchronously. I assert ServiceTo directly afterwards and do not assert on the picker property, because the view model may reset the picker separately. I reuse the existing Shown helper and the sign-in helper rather than building new setup.